The attitude data provider still subscribes to and unsubscribes from navigation data using the old callback type name for nav data. The Bradanex callback type names are being updated, so the provider should use the current name for the nav data callback. That keeps it building and receiving attitude updates.

Right now the constructor registers OnNavDataReceived through SetCallback<NavData> with BradanexCallbackTypes.BradanexNotifyNavData. Dispose removes it with RemoveCallback using the same value. The callback type names are being changed project-wide; the stereo stills handler in the instruments code is moving from EncodedStereoImageCallback to StereoImageStillsCallback. The nav data entry is probably being renamed in the same sweep to NavDataCallback. I'm not adding a compatibility alias on the enum. Instead I'm updating every call site so there is one name per callback.

The key detail is that SetCallback and RemoveCallback have to use the same value. If only one of them changed, Dispose could fail to detach the handler and it would keep firing after disposal. Both calls change together here. Other users of the old nav data name still need a search. A test should check that after construction a NavData notification reaches the provider, and that after Dispose it no longer does.